The general card-terminal error code is misspelled: its public name in MibelixError reads "ALGEMEIN" instead of the correct German "Allgemein". The comment beside it already says "Allgemeinfehler". The name shows up wherever terminal errors are set, so anyone searching for the correct spelling misses it, and the mismatch looks careless in a public API. Please fix the spelling everywhere it is used, including the explanatory comments. The error code value of 9999 and the error texts must stay exactly as they are, so callers see no change in behaviour.

The field in question is a public static int named CT_ALGEMEINFEHLER with the value 9999, and its trailing comment spells the word correctly as "Allgemeinfehler Kartenterminal". The field is assigned in several places in this file. In the switch that maps terminal return codes such as 0x6201, 0x6400, 0x6401 and 0x6900 to texts, it is assigned in each of those cases and in the default case. The routine that fills gsErrorText from the eCTAPIErrors enum name assigns it through the qualified form MibelixError.CT_ALGEMEINFEHLER. The APDU status routine also uses it as the starting value of giErrorcode before its own switch, and a comment there names it explicitly. The only problem is the missing "L". Behaviour is fine.

I plan a plain rename to CT_ALLGEMEINFEHLER. I will update every reference, both the qualified one and the unqualified ones, and I will also fix the comment in the APDU routine that names the constant. That way a text search for either spelling finds a consistent result. I am keeping the value at 9999 and leaving every error text untouched. The field stays public, static and non-const, as it is now. Because it is not const, callers read it at run time rather than having the value baked in, although a rename breaks their source either way.

I thought about keeping the old name as an obsolete alias that points to the same value. That would protect outside code that references the misspelled field. But it would keep the wrong spelling alive in the public surface, and the goal is to remove it. I still need to search the rest of the solution for CT_ALGEMEINFEHLER. If anything outside this file uses it, it has to be updated alongside this change or the build will fail. If external consumers exist beyond this solution, they will need a note about the rename.

There is no logic change, so a test only needs to pin down that nothing moved. The renamed field must still equal 9999. The card-error switch must still return that code with the same German texts for the listed status words and for the default case. The CT-API error routine must still set 9999 for every return code, including 0. The APDU check must still leave giErrorcode at 9999 for cases that set only text, such as 0x6A82 with "Datei nicht gefunden".